The document service works on its first pass but can go wrong on later ones. When the root folder is kept between passes, the configured sub-path is appended again each time, so documents are sent to a path that keeps growing. The report server password can also be decrypted a second time, and decrypting the already-plain value fails, so the pass ends in the error handler. Each pass should use the stored root plus the sub-path exactly once, and the stored password decrypted once. The outcome must not depend on how many passes have run.

Right now the pass builds its values by changing the fields that hold configuration. It appends mSubFoldersPath to mStrRootFolderPath with +=, and it replaces mStrReportServerPassword with the result of SecurityHelper.Decrypt. It uses either the boolean overload or the mEncryptionKey overload, depending on whether an ENCRYPTIONKEY value is set. Both fields are then passed to Helper.mSendDocument. If these fields are reloaded from storage before every pass, nothing goes wrong. If a value survives from an earlier pass, which the comments suggest can happen, the root gains a second copy of the sub-path, and the password that is already plain text goes through Decrypt again. That probably throws, and the pass drops into the catch block.

The fix is to leave the fields holding what was stored and to compute the values each pass needs as locals. I add strRootFolderPath, made from mStrRootFolderPath plus the sub-path when one is set, and strReportServerPassword, filled from the same two Decrypt branches. I then pass those two locals to mSendDocument. I could instead reload every field at the start of each pass, or keep a flag recording that the values were already changed. Both of those leave the fields in a changed state and depend on what else in the class resets them. Using locals makes each pass stand alone, whatever the loading code does.

A few edge cases need care. An empty or null sub-path still adds nothing. The concatenation stays exactly as the comment describes, with no separator added, so the stored sub-path still has to carry its own separators. The choice between the boolean overload and the key overload is unchanged, and so is the rule that the stored value must have been encrypted to match. The arguments to mSendDocument are positional and mostly strings, so I must put each local in the same slot its field used. The order does not change.

Other code in the class that reads mStrRootFolderPath or mStrReportServerPassword after this point needs a look. It may have been relying on the changed values. A test should run the pass twice without reloading configuration. It should check that both calls to mSendDocument get the same root path with the sub-path once, and the same decrypted password. It should do this both with and without an encryption key set.